The surgery (MEN050) and test (MEN070) entry screens have no UI-driven tests for two behaviours users depend on. First, when a half-typed edit to a row is abandoned with the cancel button and the confirmation is answered Yes, the field should revert and saving should store the original rows untouched. Second, on the test screen, pressing the ICD9CM lookup button with a partial code already typed should open the search pre-filtered by that code, and the chosen test should come back as a new row and be saved. Both flows need regression coverage.

The test class already drives the real forms through helpers like Open, Enter, Screens.Click, Screens.Press, Back, SaveAndQuery and SavedTests, with ResetData seeding fixtures such as TwoOpes and TwoTests. I want to add to that style instead of writing a separate harness, because these flows only mean something when the actual buttons and dialogs run.

For cancel, I open MEN050F010 with F2 from the menu. With TwoOpes loaded, the current row's cmb003MEN050F010 holds "1". I type "2" into it, click btn016MEN000F010 and answer the prompt with DialogResult.Yes. The combo should read "1" again. Checking only the control is not enough, because a stale value could still sit in the grid or the underlying data. So I also save and query MTI_OPE for HSP_HISTORY_NO 2, ordered by OPE_SERIAL_NO, and expect "1|1" and "2|2", which is the fixture unchanged. The test screen gets the same test: F4 to open MEN070F010, cmb003MEN070F010, and MTI_TEST with TEST_SERIAL_NO and TEST_DIV. Keeping both tests the same shape makes a difference between the two screens easy to spot.

For the ICD9CM lookup, I press F3 to start a new row. Then I set cmb006MEN070F010 to "874" directly through frm.Invoke rather than Enter. Enter would probably commit the field and trigger validation, and I want the button to pick up text that is only partly typed. Clicking btn005MEN070F010 should bring up XSP140F010. I wait until that form is enabled and read its grid dgv008XSP140F010 on the UI thread. I expect exactly "8744", which shows the prefix was passed as the filter and not ignored. F7 confirms the choice. Back returns control to the entry form, and txt007MEN070F010 should show 胸部Ｘ線検査.

The new row still needs a date before it can be saved, so I enter 2024/04/05 into dte012MEN070F010. Then SavedTests should return "8703", "8744", "8744". I am inferring that order from what TwoTests seeds, so I should check the fixture before I rely on it.

Edge cases: the cancel tests depend on the confirmation answered Yes, so that is the answer I give. The lookup test depends on the search form being enabled, not just created, before I read its grid. Otherwise the read could race with the grid loading. Everything is wrapped in Try/Finally with Screens.EndProgram so that a failed assertion does not leave the menu thread running. No production code should need to change if the behaviour is already correct. If a test fails, that points to the real defect.